When a driver opens a parcel's questionnaire and works through it, there is no summary at the end that shows the answers already given. Drivers cannot check what they entered, and they cannot jump back to a single question to correct it. We want a summary of the answers at the end of the questionnaire. Tapping an answer should reopen that question.

The summary needs a list view in the reporter screen and a row layout for each answer. The UI tests find widgets by resource id. They wait for reporter_answer_item and tap it, so the row needs an id. The generated resource class therefore needs Id.reporter_answers, Id.reporter_answer_item and Layout.item_reporter_answer. I am giving them the next free values after persistent_error (0x7f080073) and view_status (0x7f0b001c), which are 0x7f080074, 0x7f080075 and 0x7f0b001d. The build tooling probably regenerates this class anyway. It still has to agree with the layout XML I add.

Tests should cover the following. The summary lists the choice, the text and the signature answers, the signature showing as "Handtekening gezet". Tapping an answer row opens its question again. A required text field left empty keeps the next button disabled. stop_done stays disabled while parcels at the stop still have unanswered questions. The adapter and layout files still need to be written.